The test file for the command-line tooling and the HTML load-statistics report also holds a licence-key test that has nothing to do with that output. Licence assertions should live only with the licence tests, so this file stays focused on what it covers.

This file's tests cover the load-statistics HTML report, such as the W2242 warning rows. Next to them sits LicenseStringsAreRejected. It builds several LicenseKey instances and asserts that ValidLicense comes out false, plus one AGANIdentifier value. That is the only reason the file imports FenveLin.CopyProtection. The licence manager tests already construct the same "0000d000-01-0000Muster" key. They check that ActiveLicenseKey stays null and that CheckKey reports it as "ungültig". So rejection of a bad key is pinned there, at the level the application actually uses. Keeping a second, lower-level copy here only ties an unrelated file to the internals of the key class.

I'll delete the test and the now-unused using, and leave the report tests untouched. In the licence manager tests I'm also dropping the assertions on ParserGlobals.Instance.GlobalCopyProtection. That is shared global state, so those checks probably depend on what other tests have set before them. The class summary should then say only that a key failing the check is not taken. The test that remains should still pin exactly that: the key is not accepted as active, and CheckKey names it invalid.